The cinematic camera checks the global game state against names that do not match the game's current state set: Preview, Lobby and PlacementStage. The edit-mode camera animation, the zeroed camera offset and the ship animation setup should each run in the right state. That means edit mode for the first, and a live attack or a replay for the other two.

In CinematicBehaviour, one branch runs the edit-mode camera animation when GlobalGameState is Preview. The comment there says the animation plays even when the camera can't be moved. Another branch zeroes m_cameraFXTransform and m_camFXOffset for Lobby or PlacementStage, so that Update holds that zero. A third calls SetupShipAnimation in those same two states. These names don't line up with PhoenixGame.GameState as the rest of the client now uses it. UIBehaviour, MovingActorComponent and ActorAudioBehaviour are all moving to EditMode, AttackMode and ReplayMode. So these checks probably never match, or don't compile at all.

The mapping follows from what each branch does. The edit-mode animation branch belongs to EditMode. The zeroed-offset branch and the ship animation branch both cover the battle-like states, and in this state set those are AttackMode and ReplayMode. I'm keeping each condition's shape and only swapping the enum members. I'd rather not add aliases to the enum, because the other behaviours are converging on the same three names. The comment naming lobby and placement needs to become attack and replay. Any other state still falls through unchanged.

A test should check three things. Entering EditMode triggers the edit animation. Starting in AttackMode or ReplayMode leaves the camera FX offset at zero. Both of those states call SetupShipAnimation.